In the text-editor parameters form, the sample preview shows Polish letters and the Chr(160) hard spaces garbled when the program runs on Mono, because the text reaches the control in a different code page there. The preview should show these characters correctly on every runtime. Also, the land-register (KsiegaWieczysta) type is grouped with the plot-number type and gets the comma digit sample meant for numbers. That sample does not fit a land-register entry, so this type should no longer receive it.

The preview builds an RTF string by hand. The header declares \ansicpg1250 and fonts with fcharset238, and then appends _sttmp and _strPrzyklady(0) as raw text. That only works if the characters above 127 arrive in code page 1250. On Mono the RTF text ends up as ASCII, so ą, ł, ż and the hard space are lost. Changing the header or the fonts would not help, because the loss happens before the parser sees the header. So I will write every character with a code above 127 as an RTF Unicode escape, \u followed by the decimal code and a "?" fallback. ASCII characters pass through unchanged, so RTF syntax already in the sample text still means what it means today. I will keep the header as it is and update the comment to say why the escapes are needed. _sttmp holds the opening formatting control words and is probably pure ASCII, so I leave it unescaped. RTF reads the \u value as a signed 16-bit number, so code points above 32767 would need negative values. Polish letters and 160 are well below that limit, so a plain AscW is enough here. The Select call needs LINQ available in this file, which I still need to confirm.

In the Select Case that builds the samples, KsiegaWieczysta shares the Nr_dzialki branch. Inside that branch, only the plot number swaps the comma sample "1122,34" for "1234/98". I will take KsiegaWieczysta out of that Case, leaving the branch for Nr_dzialki only, and shorten its comment to match. I still need to check that KsiegaWieczysta gets a suitable sample from another branch and does not end up with nothing.

A test should check that a preview containing Polish letters and Chr(160) comes out as the right characters when read back from the control. It should check that Nr_dzialki still shows "1234/98", and that KsiegaWieczysta no longer shows "1122,34".